Picking up a second Feaver item while invincibility is already running does not extend it. The timer from the first pickup still ends invincibility 10 seconds after that first pickup, so the second pickup is partly wasted. Invincibility should last until 10 seconds after the most recent Feaver pickup.

Right now the Feaver case in OnTriggerEnter2D sets playerControl.IsFeaver to true, schedules CoroutineCommon.CallWaitForSeconds(10f, ...) to set IsFeaver back to false, and destroys the item. Each pickup gets its own independent callback. The earliest one fires and clears the flag no matter how many pickups came after it. The comment even documents this as intended, and it has to be rewritten.

Cancelling the earlier coroutine would be one fix, but CallWaitForSeconds probably returns nothing I can stop without touching another file. So I'll keep a pending-pickup counter on PlayerBody. It goes up on each pickup, and each callback decrements it and only clears IsFeaver when it reaches zero. Because every timer is the same length, the last callback to fire is the one from the last pickup. One thing still needs a look: whether something else, such as death or a reset, clears IsFeaver without the counter knowing. A test should confirm that a second pickup at 5s keeps the player invincible at 12s and that invincibility ends at 15s.